Paid and delivered amounts in CZK are wrong when the company quotes exchange rates indirectly (CZK → foreign currency). The settlement and balance-ledger checks always multiply by the rate. Under indirect quotation they should divide by it, so the CZK columns match the documents.

Right now this projection computes CastkaUhrazenoKc and CastkaDodanoKc as the foreign amount times KurzMeny, rounded to 2 places through AXMath.Round. That is only correct for direct quotation. With indirect quotation the rate says how much foreign currency one crown buys, so the conversion has to divide. castkaKUhradeKc arrives already in crowns, so I leave it alone. I read the existing setting SupervisorKlasikCore.Nastaveni.NeprimaKotace inline and branch between division and multiplication, keeping the same 2-place rounding in both branches. I considered a shared conversion helper, but the same expression sits in the settlement-check form and in the grouped sums in the application namespace. All of them need the same switch, and the inline form matches how each of them is already written.

One edge case: a zero KurzMeny would now throw on division where it used to give zero. That needs a look at how rates are filled in. Tests should cover both setting values and pin down rounding to exactly 2 decimals.